The zoom track bar subscribes to value changes of its Zoom, ZoomTicks and ZoomCenter properties in three separate places: the constructor, the Loaded handler and the Unloaded handler. Each place repeats the same three descriptor calls, and the attached/detached state depends on a flag initialised to true on the assumption that the constructor has already subscribed. This is fragile: one edit can drift from the others and leave the control with double subscriptions or a lingering reference after unload. The control should subscribe exactly once while loaded, unsubscribe fully when unloaded, and keep the subscription logic in one place.

Today the constructor gets the three DependencyPropertyDescriptor instances and calls AddValueChanged: OnZoomPropertiesChanged for ZoomTicks and ZoomCenter, and OnZoomChanged for Zoom. The zoomHandlersAttached field starts as true to match. ZoomTrackBar_Loaded returns early if the flag is set. Otherwise it adds the same three handlers, sets the flag, calls SetSlider and refreshes btnZoomFactor's content. ZoomTrackBar_Unloaded does the reverse with RemoveValueChanged and clears the flag. The behaviour is correct as long as all three copies stay in step. But the flag's starting value is a separate promise about what the constructor does, and nothing enforces it.

Unsubscribing matters. AddValueChanged on a dependency property descriptor probably keeps the handler, and so the control, alive until it is removed. That is why the control detaches on unload and reattaches on a later load. A mistake here shows up quietly, as a leak or as OnZoomChanged firing twice for one change. It never shows as a crash.

I want one private method, taking a bool, that owns all three subscriptions. It first removes all three handlers unconditionally, then adds them back only when attaching, and finally sets zoomHandlersAttached to whatever it was asked for. Removing before adding makes the method idempotent. Calling it to attach twice cannot stack duplicate handlers, and calling it to detach when nothing is attached should be harmless, since RemoveValueChanged for an absent handler is likely a no-op. I'll confirm that assumption, but it is the usual descriptor behaviour. This also lets the flag default to false, because the constructor now sets it through the same method. I'll move the explanatory comment about what the descriptors watch onto that method.

I considered keeping the separate Unloaded handler and just calling the new method from it. The body would then be a single call, so a small lambda on Unloaded is enough. I'll keep the early return in ZoomTrackBar_Loaded, because it guards SetSlider and the label refresh as well as the subscription, and those should run only on a real reattach. The constructor still calls UpdateTick, UpdateSlider and SetSlider around the subscription as before, so only the subscription and Unloaded lines in it change.

One edge case is that Unloaded can fire without a matching earlier Loaded, for example when the control is never shown. The old code relied on the flag to skip the removal. The new method simply removes and finds nothing. Another is the ordering of Loaded after construction. The flag is true after the constructor, so the first Loaded still returns early, as it does today. Nothing outside this file should need changes, since the handlers and properties keep their names. I'll still check for any other callers of the old Unloaded method, which is probably private and unused elsewhere.

A test should pin down the subscription count across lifecycle events. After construction, setting Zoom should invoke the zoom handling once. The observable effect is the btnZoomFactor text or the slider position. After Unloaded, changing Zoom, ZoomTicks or ZoomCenter should no longer update the slider or label. After a second Loaded, one change should again produce exactly one update. Repeated load and unload cycles should never produce duplicate reactions.